The hover and leave handlers that swap button images cast every resource to System.Drawing.Image, even though the generated resource properties probably already return a Bitmap, which is an Image. The casts add noise, trigger redundant-cast warnings from the analyzer, and make the two switch blocks harder to read. Please tidy these assignments so the buttons (back, next, reference, submit, student info) still show the same highlighted and normal backgrounds on hover and leave, with no change in what users see.

Two switch statements on labelName pick a button and set its Image. The first one sets the "_2" variants: title_background_2, and counter_background_2 for btnCanKao. The second one sets the plain title_background and counter_background. Every assignment puts an explicit (System.Drawing.Image) cast on a Properties.Resources member. Generated resource accessors for images probably have the type System.Drawing.Bitmap. Bitmap derives from Image, so assigning one to the Image property already works through an implicit upcast. The cast does nothing at runtime and only adds clutter.

I am dropping the cast in all ten assignments and leaving everything else alone. I considered caching the images in fields, or merging the two switches into a lookup table. Either would change structure and would be a separate decision, so I am not doing it here. One edge case: if a resource were typed as object, for example because the designer had set it up oddly, removing the cast would not compile. So I need to confirm in the Resources designer file that all four properties are typed as Bitmap or Image before I build. The case labels, the default branch, and the mapping of which button gets which image do not change.

No other file needs to change. Nothing observable changes, so the main check is that the project builds without errors. A quick manual check is to hover over each of the five buttons and move the pointer away, and confirm the background still swaps between the normal and "_2" images.